In the DataFitXD2 interop wrapper, a RegressionParameters collection cannot be indexed to reach one RegressionParameter by position or name. Callers can only enumerate it. They need direct access through the class's default indexer, the same way DataCollection items are reached by SeriesIndex.

Today RegressionParametersClass implements _RegressionParameters, RegressionParameters and IEnumerable. Its only visible member is the hidden GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler. So the only way to get at a parameter is to walk the collection. I am also giving the _RegressionParameters interface an indexer at DispId 0x60060000, taking an object ParameterIndex marshalled as a Struct (VARIANT). The coclass has to expose a matching member, or the interface's indexer is left with no public implementation on the class.

I'll declare it as a virtual extern read-only indexer. The getter is InternalCall and the DispId is 1610809344, which is the decimal form of 0x60030000. This mirrors what I'm adding to DataCollectionClass for SeriesIndex. Keeping the parameter as a VARIANT object, rather than int or string overloads, lets the COM side decide whether it received a name or an ordinal. A test should check that the indexer on RegressionParametersClass carries DispId 1610809344 and that its parameter is marshalled as Struct. It should also check that both an integer index and a string name reach the same getter.